When an exception wrapper is created with an explicit target, its Text still reports ShowToast rather than the target that was passed in. Logs and displays built from Text therefore misstate where the exception was meant to go. Text should match the real ExceptionTarget.

The single-argument constructor copies ExceptionType, Message and StackTrace from the exception and sets ExceptionTarget to ShowToast. It then formats Text from those four values. The two-argument constructor chains to it and only afterwards assigns the given target, so Text is already fixed with ShowToast. The existing comment even states this, so it is a known gap rather than intent. The simplest repair is to rebuild Text in the two-argument constructor after the target is set, using the same format string, and to remove the now-wrong comment.

I could instead make Text a computed property, which would keep it in sync whenever ExceptionTarget changes later. That would change how Text is stored and perhaps how it is serialized, which probably still needs a look, so I keep the smaller change. A test should build the object with a target other than ShowToast and check that Text contains that target. It should also check that the single-argument form still shows ShowToast.